The delay buffer misbehaves in two control paths. While censoring, a read whose offset is not zero can overrun or misplace data in the mixer's scratch buffer. A dump moves the write position by an amount that is not a whole number of audio frames and is not tied to the size of the dump, so the sample alignment and the delay length come out wrong. The state comparisons against IDLE also need to name the shared delay-state type unambiguously. Censoring and dumping should keep the audio intact and frame-aligned.

PingPongDelayBuffer has a public property called DelayState, so inside the class the bare name DelayState.State.IDLE probably binds to that member and not to the delay-state type. The field initialiser and the two checks in the write path that feed the rollout buffer only when the state is not IDLE rely on that name. The new DelayUnit partial files drive the states through the same type, so I want every reference here to name Global.ProfanityDelayService.DelayState explicitly. Renaming the property would touch every caller, which is more work for no gain.

In the censor branch of Read, the tone fills the caller's buffer, and pingpongmixer.Read only drains into pingpongmixerbuffer to keep the mixer moving. That scratch buffer is the class's own, and the caller's offset has no meaning in it. Passing offset can therefore run past its end or leave stale data at the start, so the read should start at 0.

In Dump, delay.AdvanceWrite takes _timems times AverageBytesPerSecond/1000. That is a Double computed from the configured time. It is not rounded to BlockAlign, so a stereo float stream can end up mid-frame and the channels swap or turn to noise. I'll advance by count, rounded down to a whole multiple of WaveFormat.BlockAlign. The debug log line still prints the old _timems figure and probably needs a look later.

A ControlTests case should pump marker blocks in ASIO mode, dump, and then check that every output sample still maps to a valid marker index. It should also check that the delay drops by the dumped amount, and that censoring keeps GetOutput returning full blocks.